If the app goes to the background and comes back while the monster data is still downloading at startup, it can throw exceptions. Separately, if a track is played instantly while the music is fading out, the fade-out ending stops the new track, leaving the game silent. Both should just work.

MonsterDatabase.LoadData walks MonsterList and parses the saved strings without checking whether the monster XML has loaded yet. SaveData already skips in that case. Going to the background and back probably triggers a save/load cycle, so doing that while the download is still running reaches LoadData too early. I'll give LoadData the same early return on a null monsterDataXML rather than guarding every caller. The startup test should toggle pause on and off many times right after "click start", then wait and assert that the output contains no "Exception" and that the external data still reports loaded.

In BGMHelper, the fade-out tween's completion stops the audio source, so a clip started during the fade gets cut off when the fade ends. Before starting a new clip I'll kill any running fadeoutTween with completion, so its end runs first and the new track starts after it. Killing it without completion might leave the volume stuck mid-fade. The test calls StopBGM, waits 1, calls InstantPlayBGM battle, waits 3, and then asserts that secondAudio is still playing at bgm.Volume to 3 places.